The touch quote window no longer compiles. Two call sites do not match the helpers they call: one unzips a signed document's attachment data, the other opens the email entry when an electronic forms capture is printed. The build needs to pass again so that signed documents still open and captured forms can still be emailed.

When a signed document has attachment data, the code unzips it by calling UnZipDataByte as if it were an extension method on the byte array. It then uses the result to number and save the file. The helper is probably now a plain static method on Zip, not an extension, so that call fails to build. I can call Zip.UnZipDataByte with the attachment data directly. That keeps the same input and the same output bytes. I want to avoid making the helper an extension method again, because other callers may already depend on the static form. For the guiElectronicFormsCapture action, FormEditFax.EmailQuoteReport probably declares its cancel flag as an out parameter now, so passing bCapturedEmailEntryCancel by ref is rejected. I only need to change it to out. The variable is still initialised to false, which is harmless, but with out the value comes entirely from the callee.

I should check that nothing later in this method relied on the initial false before the call. I should also check that other callers of these two helpers compile too; the related files also have enum and namespace fixes. A test should confirm that a signed attachment unzips to the same bytes as before. It should also confirm that cancelling the email entry during forms capture still sets the flag.